After a successful account bind or Velne sign-up in the register screen, the typed password is copied into the session data under "galrotraPassword" and stays there. Only the account name needs to be kept. The password should not be retained after these flows.

Right now both BindSuccess and VelneViaSignUpSuccess write accountUIInput.value to "galrotraUser" and passwordUIInput.value to "galrotraPassword" through SessionManager.AddData. The user name is useful later, but the password has no reason to outlive the request that used it. Once it is in the session store, it probably stays there for the rest of the run.

I would rather not drop the AddData call for the password entirely. Other code may read "galrotraPassword" and expect the key to exist, and I still need to check those readers. Writing string.Empty keeps the key in place but leaves nothing behind. This also means any value left over from an earlier login gets overwritten instead of lingering. Any consumer that relied on the stored password for auto-login will now see an empty string, so those call sites need a look. A test should confirm that after each success handler, "galrotraUser" holds the input account and "galrotraPassword" is empty.